Several UI test classes each define their own private `Luego` helper, copied between them. It defers what the user does in a window until the driver's step has returned. The copies should live in one shared place so every test class uses the same behaviour and they cannot drift apart.

Today ContpaqiTests, InvoiceTests and WarehouseJobsTests each carry an identical private generic `Luego(Of T As Form)`, which wraps `Cuando(Of T)` so the action runs through `f.BeginInvoke`. AuthorizationTests and WorkListTests each carry a second form, `Luego(f As Form, accion As Action)`. That one BeginInvokes the action and routes any exception to `Application.OnThreadException`, so the driver sees it as an exception that left a handler. Both variants rely on nothing their test classes own; beyond the framework, the only thing they use is `Cuando`, which the Ui module already owns. I'll move both overloads there as public members so every test class reaches them unqualified, as it already does `Cuando`.

The two signatures differ, so they can coexist as overloads without ambiguity. I'll delete all five private copies. A leftover private copy would shadow the module member, and the duplication would quietly return. No test behaviour should change. The existing ContPAQi, invoice, warehouse, authorization and work-list jobs should still pass, which shows the shared helpers behave as the copies did.